The counter timers run once a second and are never stopped when the add-in closes. They are also replaced, without being stopped, each time the counter timers are set up again. The stale timers keep firing their callbacks after shutdown or after a re-init. Only one live pair should exist, and none should exist after close.

InitCounterTimers creates a new System.Threading.Timer in m_CounterThTimer with OnThTimer as its callback and sets it to fire at once and then every 1000 ms. It sets up m_CounterTTimer in a similar way. If it runs again, the fields are overwritten. A System.Threading.Timer left running keeps calling its callback on the thread pool, so the older timers probably go on ticking next to the new ones. The close path stops the token thread item and ends downloads, but it leaves both counter timers alone, so callbacks can still fire during and after shutdown.

I'll dispose any existing instance at the top of InitCounterTimers, and dispose both in the close path next to EndDownloads. Each call gets a null check, because close or an early init may run before the timers exist. A callback already running can still finish after Dispose. That is acceptable here, but it is worth keeping in mind. A test should call init twice and then close, and check that no tick arrives after close.